Live MQ updates in the matrix grid go wrong in two cases. A method subscribed under several topics (a semicolon-separated list) never matches incoming messages. After a new key is inserted at the top, pending updates for existing rows are applied to the wrong rows. Both break live views and need fixing.

CompareRefTopic now passes the whole topic string to matchDestination in both directions. When a method is registered under several topics joined with ';', no single incoming topic matches that combined string, so messages are dropped. I want to split the stored string on ';' and return true as soon as any one topic matches either way round. A single topic with no ';' splits into itself, so it behaves as before. Empty pieces probably just fail to match, but that is worth checking.

The second problem is in the insert path. When flag is set, the new row goes in through matrix.DataSource.Insert(row) at the top. Entries in updateRowDic still hold their old RowHandler, which is now off by one. Before inserting, I bump every TempRowUpdate's RowHandler so the timed UpdateColor highlight and later updates still reach the right rows. Tests should publish on a second topic of a multi-topic method and insert new keys while earlier rows are still highlighted.